The icon-building loop in UIEquipmentManager uses unclear local names. `poiTransform` is not a transform. It is the running local position of the next icon. The instantiated icon is called just `g`. This makes the layout and setup code harder to read than it should be. The loop should read plainly, with behaviour unchanged: the same positions, keys, multiplier text and sprites.

The loop creates one icon per entry from EquipmentIconData.GetSize(). It instantiates _EquipmentPrefab under _EquipmentTransformGrid and places the icon at a running Vector3 that starts at zero and moves along x by _OffSetDistance each time. It registers the icon's transform in _IconTransform under GetKey(id). It writes the multiplier text ("x" plus GetPercents(id) + 1 formatted to two decimals) and sets the sprite from EquipmentIconData.GetIcon(id). The trouble is only the names. `poiTransform` is a position, not a transform, and `g` says nothing. I'll rename them to `iconPosition` and `iconObject`. This matches the cleanup of vague locals such as `s`, `testDatas` and `selfPoi` in the other managers.

This is a pure rename inside one method, so no logic moves. The existing comments still hold: Dictionary.Add throws on duplicate keys, and the value is read only once at Awake time. I am not fixing either of those. Both names are method-local, so nothing outside needs updating. No new test is needed, but a check would confirm that icon positions step by _OffSetDistance and that _IconTransform gets the same keys.